The example program prints every system fact twice: once as a labelled console line per property, and again inside the platform XML from `ToCOPPlatform()`. The duplication clutters the sample's output and makes it longer to read. It should show each fact once, with a short note saying where the facts appear.

Right now the example takes `SystemInfo.Instance` and writes eight labelled lines: OSName, OSVersion, Locale, Architecture, Manufacturer, Model, SKUNumber and SystemSN. It then prints `info.ToCOPPlatform()`. The comment I'm adding says the Platform element holds every SystemInfo fact, so that premise is what justifies the cut. Before relying on it I still need to open `ToCOPPlatform()` and confirm it really emits all eight values. If one is missing, dropping its line would hide it from anyone running the sample.

I'm keeping the XML and dropping the per-property lines, not the other way round, because the platform document is what the example exists to demonstrate. The individual properties are still reachable on `info` for anyone reading the code. I'll leave a one-line comment in place of the removed lines so readers know where the values went. `GetMachineID()` and the code after it stay as they are. There is nothing to test beyond running the example and checking that each value appears once, in the platform output.